When I click a 帳票チェック error, the screen opens and goes to the field, but the screen's list keeps whichever record it was already showing. The cursor can then land on the wrong employee's data. Moving to an error should select the employee that the error is about, so the field shown belongs to that row.

SchemaErrorMove makes the error's row current, opens the MainMenu screen through MDIFormShow, and finds the child FormMDIBase. It calls ReDraw if it opened the screen, then moves into the field's cell for that row. Nothing tells the screen's list which record to show, so a list-based screen stays on its old selection. To fix this I want a virtual hook on FormMDIBase, SelectRecord(DataRow), that does nothing by default. SchemaErrorMove calls it with error_.MoveRow when that row is not null, and it does so before the ReDraw check. Screens with a list override it: the Hotei list base selects by Column1 when the row comes from its own table. The employee screen also maps a KOBETU row to its employee by matching VIEWIDX against C1.

Putting this in a per-screen virtual keeps SchemaErrorMove generic, so it does not need to know each screen's key columns. If a row matches no employee, the override should do nothing. A test should use three employees and start the screen on a different employee, both 3 and 1. Moving to a 社員情報 error and to a 個別入力 error must then leave the active field and the active row exactly on the error's row.